In the character set menu, the "create set" and "delete set" buttons do nothing when clicked. Creating a set should ask the user for a name. Deleting a set should ask for confirmation first. Without this, character sets cannot be managed from the UI.

Right now `OnCharacterSetCreateClicked` and `OnCharacterSetDeleteClicked` in `VrmMenuCharacterSetCoordinator` have empty bodies, so both buttons are dead. The real work already exists in `OnCharacterSetCreateNameEntered(string displayName)` and `DeleteCharacterSet(string setId)`; nothing calls them from the click path. The fix is to make each click handler open the right dialog on `_host.MenuView`. Create opens the character-set name dialog with an empty initial name and passes `OnCharacterSetCreateNameEntered` as the callback. Delete opens a confirm dialog titled "セットを削除" with a "削除する" button. Its callback calls `DeleteCharacterSet` with `MenuView.GetSelectedCharacterSetId()`.

I read the selected id inside the callback, not at click time, so the id used is the one current when the user confirms. I use `?.` on `MenuView` so a missing view just skips the dialog. Probably `DeleteCharacterSet` should handle a null or empty id on its own, and that still needs a look. A test should check that create passes an empty initial name and that confirming delete passes the selected id.